Bots following waypoints misstep when they switch to a randomly chosen path at a junction: they seem to skip a waypoint on the new path. Separately, simulated states drift by the wrong velocity during movement updates. Both make AI and predicted movement look wrong.

When a bot reaches the end of its current path, the else branch picks a random path from WayPointMap.waypoint.points[index].path. After that, a shared step advances WayPointIndex in the direction of travel. That step probably runs right after the switch too, so the bot starts one waypoint in and skips the first point of the new path. I will not restructure the shared step. Instead I will pre-adjust the index before the pick: decrement in the forward case and increment in the reverse case, so the advance lands on the first point. The same fix is needed in the player-side waypoint code, which has the same branches. A test should check that after a switch the bot targets the first point of the new path, in both directions.

The second problem is in the state update. It adds the member Velocity to state.Position, but friction is applied to state.Velocity. Any state other than the live one therefore moves with someone else's velocity. Using state.Velocity for both keeps each simulated state self-consistent.